Reads in the data-access layer open their own connection. When code is inside a transaction, a fill of a DataSet does not see the rows that transaction has written but not yet committed. The read may even block on those rows. A query should be able to read within the caller's open transaction and see its pending work.

The existing ExecuteSQLAdapter overloads fill a DataSet through a command that the helper builds for itself. Code that has started a SqlTransaction on its own connection therefore cannot read back what it just wrote before committing. So I am adding an overload that takes the caller's SqlConnection and SqlTransaction. It builds the command with Command(connection, sql), sets cmd.Transaction, and fills through a SqlDataAdapter. It keeps the same ref errorNumber/message contract: both are reset up front, and a SqlException fills them in. An empty tableName maps to "Table". The method does not dispose or close the connection, because the caller owns it and the transaction. I set the transaction explicitly because SqlClient requires it: a command on a connection with a pending local transaction fails unless the command is enlisted.

Callers that need this come next. The new Table(string name) constructor, which sets Name on top of the defaults, probably goes with them, but those uses still need a look. A test should insert a row inside a transaction and confirm this overload returns it before commit. It should also check that a bad query sets errorNumber and message while leaving the connection usable, and that an empty name yields a table called "Table".